When the observation record print tool is reused for another page or patient through m_mthSetPrintInfo, it still prints the content it loaded first, because the content is never loaded again. If no record can be read for the chosen date, the old record content stays in place and is printed. Also, because the print info is handed over as caller-supplied content, the first print date is not saved. I want every m_mthSetPrintInfo call to load fresh content, an empty read to print empty sections, and the first print date to be saved.

Today m_mthSetPrintInfo sets m_blnIsFromDataSource, the patient and a fresh clsPrintInfo_ObservationRecord, but it leaves m_blnWantInit alone. After the first load, m_objGetPrintInfo therefore does not fetch again. The in-patient case history print tool's m_mthSetPrintInfo is being changed to set m_blnWantInit to true as well, so I do the same here. Then each call to m_mthSetPrintInfo makes the content load again.

In the load path, a non-positive return from m_lngGetRecordContent makes the method return early. That skips setting m_objPrintInfo.m_objRecordContent and the m_mthSetPrintContent call, so content from an earlier load stays. Now that reloading happens, this stale content would show up more often. I set objRecordContent to null instead and let the method go on. The hard cast of a null reference gives null, not an exception, so the sections get null content. Whether every section draws nothing on null content, and does not throw, still needs a look.

The last step calls m_mthSetPrintContent(object), which sets m_blnIsFromDataSource to false. That makes data loaded from the store look like caller content, and the first-print update in m_mthEndPrint is probably skipped because of it. I could have split the work in m_mthSetPrintContent so the flag is never cleared, but setting m_blnIsFromDataSource back to true right after the call is smaller and leaves callers of that method as they are. Tests should cover three things: a second m_mthSetPrintInfo with a different date reloads content, a failed read prints empty sections and not old ones, and the first print date is saved after a data-source print.